The DXF-to-AMX conversion breaks whenever the process's current directory is not the application folder. The native converter library is looked up in a folder relative to the working directory, so it can fail to load. Relative DXF and AMX paths are also handed to the converter unresolved. Conversion should work the same no matter what the working directory is when it is first called.

Right now the static constructor of ConverterInterop calls RuntimeEnv.SetDllDirectory with the relative path ".\myuConvert\dll". Its own comment admits that this path is resolved against the current directory at the moment the type initializer runs. If anything changes the working directory before the first conversion call, the loader searches the wrong place. I will build the search path from AppDomain.CurrentDomain.BaseDirectory combined with "myuConvert\dll". That ties it to the application folder, which is where that subfolder probably ships. I will also rewrite the comment so it no longer describes the old dependency.

Dxf2Amx has a second bug. It calls Path.GetFullPath on dxfFile and amxFile but throws the results away, so ConvertDxf2Amx still receives the caller's relative strings, and the native side resolves them against its own idea of the current directory. Assigning the results back fixes that. I will leave myuEnvPath and dxfParamFile as they are for now. They could get the same treatment, but whether the converter expects them raw probably needs a look. GetFullPath throws on empty or malformed input, so bad arguments already fail before the native call, which is acceptable. A test should change the working directory, call Dxf2Amx with relative file paths, and check that the library loads and the output lands where the caller meant.